The delivery button's exclamation mark in the supermarket lobby shows only once. After it hides, it does not come back until a game ends. It should keep cycling: hide, wait the usual show interval, then appear again.

The daily free-play limit in the lobby also reads and saves its count on a different category config from the one the rest of the app uses. This means the "no free plays left" check, the panels it shows, and the per-day play counter can disagree with the category screens. Both should use the same config.

In the delivery-mark update, once the hide countdown runs out, the code zeroes `_countDownHideDelivery`, hides the "exclamationMark" child, and then refills `_countDownHideDelivery` with `_timeShowDelivery`. That assignment goes to the wrong field. The show countdown stays at zero, so the next show never triggers. As the existing comment says, the mark only returns once EndGame resets the show timer. The fix is to refill `_countDownShowDelivery` with `_timeShowDelivery`, so each hide schedules the next show. I'm not adding a separate interval, because `_timeShowDelivery` is already the value meant for this. The hide countdown stays at zero until the show branch sets it again.

The second problem is the config object. The start guard, both branches of `OnCheckPlayFree` (VIP and non-VIP), and the `SaveNumGameCategory` call all go through `DataManager.Instance.jalnenixCategoryConfig`. Elsewhere, `CategoryItem` and the item loader use `babilalaCategoryConfig` for the selected video and story ids. The daily count is probably meant to live on that same object. I'm switching all four references, so that the check for `categoryGamePerDay == 0` and the decrement act on one counter. The return after `OnCheckPlayFree()` still does the actual blocking, and the save still happens before the bundle loads. I'm leaving both as they are here.

Other files still using `jalnenixCategoryConfig` need a look, and so does whether `babilalaCategoryConfig` loads its per-day value in the same way. Tests should cover three things. First, the mark reappears `_timeShowDelivery` after each hide, over several cycles and without a game ending. Second, with `categoryGamePerDay` at zero on `babilalaCategoryConfig`, starting a game returns early. Third, a normal start updates that object's count.